Two faults affect the MQ0G3 mouse. When the same colour is set twice in a row, the colour is never saved to the device. The first call's delayed save is cancelled, and the second call does nothing because the colour already matches. Separately, one of its feature reports is sent without its checksum byte filled in. Both should work: a repeated colour is still saved, and every report carries a valid checksum.

In SetColor_MQ0G3 I stop Timer_Save_MQ0G3 before the link check, so an older resend cannot land after a newer colour. Further on, the code reads the device's current colour back. If it already equals the requested R, G and B, the method returns true without writing and without re-arming the timer. That is the cause. The first call writes the colour and arms the save. The second call stops that save, finds a match and leaves, so the save tick never runs. I can't simply drop the early stop, because that guards ordering. I'll record whether the timer was enabled before stopping it, and restart it in the matching branch only if a save was pending. That way a matching colour with nothing pending still sends nothing. In that branch I'll also return bResult rather than a fixed true, so the status built up so far is passed on.

The second fault is in the later report routine, probably SetDeviceAPmode_MQ0G3. It computes checkSum as 255 minus the sum of bytes 1 through 7 but never stores it in hData[8]. I'll write it there. A test should check that bytes 1 through 8 of the "00 14" report sum to 0xFF modulo 256. It should also check that calling SetColor_MQ0G3(1, 2, 3) twice still produces the "00 04 00 00 01 02 03 01" save report within the wait.